The reasoning message control and the function call message control each carry their own identical copy of the expand and truncation settings: whether details may be expanded, the maximum detail text length and the maximum number of detail lines. Each setter refreshes the display. Keeping two copies in step invites drift, where a fix or a changed default lands in one control and not the other. These settings should be defined once and shared by every message control that shows collapsible details, and behaviour should stay exactly as it is.

Today ReasoningMessageControl and FunctionCallMessageControl both derive straight from ChatMessageControlBase and both implement IChatMessageTruncationControl. Each has the same three backing fields. _allowExpand starts true, and the two limits start at DetailTextTruncation.DEFAULT_MAXIMUM_LENGTH and DEFAULT_MAXIMUM_LINES. Each also has the same three properties, and every setter stores the value and then calls RefreshMessageDisplay. Nothing in those members is specific to either control, so they are plain duplication. I'll pull them into an abstract intermediate class that sits between ChatMessageControlBase and the two sealed controls and owns the IChatMessageTruncationControl implementation. A static helper or a composed settings object would not fit. The setters need RefreshMessageDisplay on the control itself, and the interface has to be implemented by the control, so a shared base class is the natural place.

Both controls then drop their fields and properties and the explicit IChatMessageTruncationControl from their base lists, because they inherit it. Their other interfaces stay. ReasoningMessageControl's LinkClicked handler keeps reading AllowExpand, now the inherited one, and its constructor still passes message to base. The base should use a primary constructor that forwards to ChatMessageControlBase. Other places that set these properties or cast to the interface probably need no change, but that still needs a look. A test should pin down that both controls still cast to IChatMessageTruncationControl, still start with the same defaults, and still refresh when a property is set. It should also check that the reasoning detail cannot open when AllowExpand is false.